Calls to database functions throughout the client rely on the data provider turning a stored-procedure command with a "function(@params)" name into a function call. That stops working, probably with the newer provider, so login, loading user info and rights, settings, calendar, document linking, material receipt and table refresh can fail. Every one of these calls should again run its function and return the same columns, rows and output values as before, with the same parameters. The call sites must keep doing this without relying on how the provider handles procedure-style commands.

Right now each call site sets CommandType.StoredProcedure and puts a full call expression, such as "try_login(@a)" or "postavke.dohvati_prava_djelatnika(@iddj)", in CommandText. It then reads the result through ExecuteReader, ExecuteNonQuery or an NpgsqlDataAdapter. This only works while the provider quietly wraps that text into a SELECT over the function. Newer Npgsql releases probably send procedure commands as a CALL and no longer accept an inline argument list, so every one of these calls breaks. The fix is to state the query myself: switch to CommandType.Text and put "SELECT * FROM " in front of the same call expression. I use SELECT * FROM rather than SELECT fn(...) because it spreads composite and set-returning results into columns, which is the shape the readers and the adapter fills already expect by column index or name. A global compatibility switch in the provider would be less typing. But it keeps the code tied to deprecated behaviour, so I prefer to make each call explicit.

The same prefix has to go onto the dynamically built texts: sqlUpit, the sqlUpiti array, the schema + ".dohvati_" + tabla form, and uvjetBrisanja. Each of those strings still needs a look to confirm it holds just a function call and not a complete statement. I keep the parameter handling as it is. In the user-info path, iddj is deliberately not cleared, so the extended-info query still gets it. The vrijeme.dohvati_zadnji_update call relies on an Output parameter named vrijeme. I need to check that the provider still fills it from the result row under a text command. Void functions run through ExecuteNonQuery, like save_end_prompt or kalendar.stvori_dane_kalendara, should be fine under SELECT.

Tests should check several things. Login succeeds. User info and both rights queries return rows for a given id. The last-update timestamp comes back through the output parameter. The calendar table fills with its primary key set on first load. An incremental table refresh returns the changed rows.